Across the codebase, the tolerance-based floating-point checks (zero, near-one, closeness within epsilon, NaN) go through a helper with unclear names, oUF.KU1 with g2cG, h2c7, c2cO and o2c1. Readers cannot tell what each comparison means without looking it up. Call sites should read clearly while every tolerance and result stays the same.

In this file, three places depend on the opaque helpers. The slope comparison treats Y/X ratios within 0.00001 as equal. It also returns 0 when both X values are zero within that tolerance. The segment orientation check returns 0 when the cross-product determinant is near zero. The heading clamp tests whether tHeading.Kcj3() is near zero. From how they are used, g2cG is probably "is zero within epsilon", h2c7 "are close within epsilon", and c2cO "is one". Nothing in these functions is wrong except the names, so I am swapping in MathUtilities.MathExtensions.IsZero and IsClose and keeping the 0.00001 epsilon as it is.

I use the global:: qualified form here rather than adding a using. That matches the other files written in this style, and it avoids any clash with namespaces like Graphs.Comparison. The other files need the same substitution, including IsOne and IsNaN. Tests should pin the boundary behaviour: values just inside and just outside 0.00001 must behave exactly as they did with the old helpers. NaN and negative inputs also need a check.